The code in the level rules class that walks a building or station footprint cell by cell is hard to read. In each of these loops the column origin is called `botLeftSquare2` and the current cell is called `botLeftSquare3`, which suggests extra "bottom-left squares" rather than a column and a cell. One loop also passes the cell through two redundant aliases. I'd like these loops to use clear, consistent names so the footprint logic is easier to follow and review. Nothing about placement, demolition cost or occupied-cell behaviour should change.

Several methods in `Level01GlobalRules` repeat the same nested walk over a footprint. The outer loop copies an origin (`botLeftSquare`, or `gridLocation` in one case) and adds `i` to its x. The inner loop copies that value and adds `j` to z. The resulting grid coordinate is then converted with `GridArithmetic.GetLocationFromGrid`. There are five such walks: the two cost and demolition scans, the one that fills `systemGridLocationList`, the station placement loop whose locals are declared at the top of the method, and the one driven by `gridWorkerExtent` that fills `listSquares`.

The trouble is only in the naming. `botLeftSquare2` is really the start of column `i`, and `botLeftSquare3` is the cell at (i, j). The numeric suffixes suggest these are more corners of the building, which they are not. The `gridWorkerExtent` loop makes it worse: it assigns the cell to `gridCellOnGrid`, converts it into `stationLocation`, and adds that to the list, giving one value three names. I plan to call the column value `columnStart` and the cell `cell` everywhere. In the last loop I'll drop the extra aliases and name the converted position `locationWithoutGrid`, matching the name the scan methods already use for the same conversion.

The repetition suggests pulling the walk into a shared helper that yields cells, but I'm not doing that here. The loops differ in ways that would have to be handled carefully. One bounds the loops with `Mathf.FloorToInt` on `buildingGridSize`, three use `buildingGridSize` directly, and one uses `gridWorkerExtent`. One starts from `gridLocation` instead of `botLeftSquare`. The bodies also differ: some just collect positions, others check `_grid.IsCellOccupied` and switch on `GriddableType` to update `newGridSquaresToDestroy`, `buildingsToDelete` or `hitRoute`. A helper would change control flow and the order of work, which is more risk than a naming cleanup should carry. So the rename stays purely mechanical, and every loop body keeps its existing statements, just with the new names.

The placement method is the one that needs care, because `columnStart` and `cell` are declared as method-level locals next to `sslgl` and `locationGridISpaceToPlace`. I have to rename the declarations too. I also need to check that `botLeftSquare2` and `botLeftSquare3` aren't used anywhere else in that method outside the loop, so none are missed. In every method I need to confirm that `cell`, `columnStart` and `locationWithoutGrid` don't already exist as a local, parameter or field that the new name would clash with or shadow. `cell` is a short, common word, so it's the most likely to collide. The compiler will catch a duplicate local, but not a field being silently shadowed.

Since `Vector3` is a value type, each assignment copies, and the rename doesn't change that. The column value is still copied before z is offset, so `columnStart` is never modified inside the inner loop. Merging the aliases in the last loop changes nothing either: the same cell is converted and added to `listSquares` in the same order.

This should be behaviour-neutral, so tests should check that outputs stay the same. They should verify that, for a known origin and footprint size, the `listSquares` and `systemGridLocationList` results contain the same positions in the same i-major, j-minor order. The demolition scans should also produce the same `buildingsToDelete` set, `hitRoute` flag and cost for a footprint that covers a building, a route cell and an unusual occupier. Checking a rotated station, where the x and z extents are swapped, would confirm the `gridWorkerExtent` loop still covers the correct cells.